Each test file reaches the plugin through its own copies of the same reflection helpers. These cover reading and setting Yuji's cursed energy, reading a component member, fetching a JujutsuConfig entry, finding a buff by name, getting the Weapon and Body state machines, and measuring lost health. The copies already drift in small ways. Some use First and others Single, some inline the lookup, and each redeclares the binding flags. Fixing or extending one means editing every file. The tests should share one set of these helpers so every test file reaches the plugin the same way.

Right now SkillTests declares its own Any binding flags and keeps its own versions of several helpers. Lost, Weapon and Body are here. Member finds a component by type name and reads a property. Energy comes in two overloads, one to get CursedEnergyController.Current and one to set it. Config pulls a ConfigEntry<float> from GojoSatoruMod.JujutsuConfig. Its flow test also finds bdYujiFlow by scanning BuffCatalog with First. VesselTests and the Domain Expansion tests carry their own Member, Flow, Held and Chance-style helpers, and the domain test even reads Current through Member inline. The shared part is not the fixture. It is the way all these tests talk to a plugin that only exists at run time, and that belongs in one place.

HostTest is the base class every test already inherits, so I am moving the helpers there as protected statics. They join a protected Any, a PluginType lookup and a generic Buff(name). A helper class would also work, but it would need a prefix on every call. A base-class member keeps the call sites as they are, so Energy(yuji, 34f) and Config("BlackFlashChance") still read the same. While moving them I am tightening the lookups to Single, so a duplicate component, assembly or buff name fails loudly rather than silently taking the first match. Member also falls back to a field when there is no property, because VesselTests reads Tier through it.

In SkillTests the work is mostly deletion. I drop the local Any, Lost, Weapon, Body, Member, both Energy overloads and Config, along with the System.Reflection and BepInEx.Configuration usings, and use Buff("bdYujiFlow") for the flow lookup. Field stays local because only this file uses it. It still compiles, since it now uses the inherited Any. The chance field initializer calls Config, which now resolves to a static on the base class, so that is fine. The header comment should now say that Beetle and Field are local and the rest comes from HostTest. VesselTests and the domain tests move over the same way, and the remaining test files not shown here probably need a look for duplicates of their own.

Nothing here changes behaviour, so the existing suites are the check. The energy, config, buff and state-machine assertions should pass unchanged. If one now throws from Single, it has found real ambiguity that First was hiding, and I should chase that rather than loosen the lookup again.